The generic profile's descriptor classes are now defined twice: once in this older shared file, and again in the newer per-class files under the ConfigurationProvider folder. Once everything lives in one namespace, the duplicates collide and the project will not build. I want a single definition of each command-parameter and property descriptor. The attribute-handle, UUID and address-type descriptors should stay here and keep working on the common parameter base class. The handle descriptor should also be usable without saying whether it ends a range, so that callers can build start handles more simply.

Right now this file declares its descriptors in the RensaTor.Profiles.GenericProfile namespace. Every command-parameter descriptor derives from BelmeRixCommandParamDesc, which is an abstract wrapper over CyPropDescriptor that takes the converter and the default value from the derived class and supplies the Clone copy-constructor lookup. The file also carries the address, value-offset, handle-list and value parameter descriptors, plus a long run of settings property descriptors. The comments I'm adding point to newer copies of those that are built from the ConfigurationProvider folder, such as BelmeRixBdAddrParamDesc.cs and BelmeRixSettingsGroups.cs.

The problem comes from consolidating the profile under RensaTor.Profiles.GenericProfile.ConfigurationProvider. The base class is moving there too, under the name BelmeRixParamDesc. When this file joins that namespace, its older copies have the same full names as the built ones, so the compiler sees duplicate types. They also keep referring to the old base class name, which will no longer exist.

I could delete the stale classes or rename them. Instead I'm fencing them with #if false and a comment that names the files that supersede them. That keeps them out of the build without losing them, and the sibling file with the connection-policy and key descriptors gets the same treatment. The guards have to sit inside the existing #region blocks so that every #region still meets its #endregion. The three classes that stay live (BelmeRixAttrHandleParamDesc, BelmeRixAttrUUIDParamDesc and BelmeRixBdAddrTypeParamDesc) move over to BelmeRixParamDesc. The code inside the fences still names BelmeRixCommandParamDesc, but that no longer matters because it is never compiled.

The base class is changing ProtectedValues from abstract to a virtual that returns null. This means a descriptor with no standard-values list does not have to override it. I should check that the three kept classes still compile either way, since they probably override it or return null already. Making endHandle default to false changes nothing for existing callers that pass it. A caller that leaves it out gets the start-of-range default from ProtectedDefault(false). The validator sibling now reads ErrMsgBdAddrInvalid from CyneRenResource, so that resource class has to exist and carry that key. Other files probably still refer to the old base name or the old namespace through using directives, and I'll need to look at each of them.

A test should confirm several things. The assembly builds with exactly one definition of each descriptor name. BelmeRixAttrHandleParamDesc built without the endHandle argument has the same default as one built with false. Clone on each of the three kept descriptors still returns a non-null copy through the public copy constructor. The address validator still rejects values outside MIN_BDADDR and MAX_BDADDR and gives the ErrMsgBdAddrInvalid message.